The chief's cabinet page misbehaves when data loading fails and when switching between the appearance tabs. If more than one of the parallel loads fails, the user gets a stack of identical error alerts and the page tries to navigate back several times. The check that runs after loading can fire before the data has been applied, so the page can close on a good load. Choosing "Явки" or "Неявки" shows no rows, and the counters are not refreshed. The three employee lists should also render proper rows. Failures should produce one alert and one exit.

Today every failure path in the page's loading code shows its own "Ошибка" alert and then calls Navigation.PopAsync. Those paths include the parallel tasks, their catch blocks, the check on chiefCabModels[0] and the outer catch. Two failing tasks, or a failing task followed by the outer check, mean two alerts and two pops. The second pop can remove whatever page sits beneath. Some of these calls also run from a background task rather than the UI thread.

The early close on a good load comes from the load task setting chiefCabModels inside Device.BeginInvokeOnMainThread. That call is fire-and-forget, so the code after the tasks finish can read chiefCabModels[0] before the callback has run. It then throws into the outer catch, and the page is popped even though the data arrived. I'll switch that to an awaited Device.InvokeOnMainThreadAsync, so the assignment is guaranteed to have happened by the time the check runs. The existing comment that describes the race needs rewriting to match.

For closing, I'll collapse all those paths into one small helper that takes the message. It marshals onto the main thread with InvokeOnMainThreadAsync and keeps a bool flag: the first caller sets it, shows the alert and pops, and every later caller returns immediately. Because the flag is only read and written on the main thread, two background failures cannot both get through. I could have wrapped each call site in its own guard, but one helper keeps the wording in one place and also removes the duplicated braces. The outer catch no longer needs its unused exception variable. The vacation limits page has the same alert-then-pop pattern and probably wants the same helper, since an empty Fio there can also trigger two exits.

The tab filter in ContextBind compares IsAppearance directly with activeType. activeType holds the plural tab names "Явки" and "Неявки", while rows carry "Явка" and "Неявка", so the filter matches nothing. I'll map the two plural names to their singular forms and pass any other value through unchanged. ContextBind is also async void with no awaits, which hides exceptions and ordering; I'll make it a plain void method. At the end it should copy ssch, appearances, notAppearances and the original sschOrAll onto the rebuilt model. It should then reset BindingContext to null and back to chiefCabModels[0], so the bindings re-read even when values are equal. The empty catch around the filtering stays, so a partial list is still bound with whatever counters were reached.

The three lists, WageInquiryList, WorkAppearanceList and VacationLimitsList, get their item templates assigned in the constructor right after InitializeComponent. Each uses a DataTemplate built from a code-defined cell factory, and the cell builders in the partial files, which share the name CreateEmployeeCell, need renaming so each list has its own. The Rg.Plugins.Popup using is no longer needed here. The vacation limits page needs its bindable-layout row templates attached the same way.

A test should force both load tasks to fail and assert that exactly one alert appears and one PopAsync happens. It should check that a successful load does not close the page, which covers the ordering fix. For data whose rows say "Явка" and "Неявка", selecting each tab should yield the matching rows with the counters set, and the binding context should be the fresh model after each switch.